Manual vital-stat entries are left out of data export. Other health and daily activity records are being made exportable, so growth measurements taken outside a doctor visit should also export: date, the measurement and the comment, in a fixed column order.

ManualVitalStat derives from BaseChildActivity and carries a VitalStat and a Comment, but it does not take part in the export contract that other models such as ManualVaccine, Allergy, Crying, Illness and TummyTime are now implementing. The exporter probably discovers exportable types through IExportable and reads ExportFields to decide which properties become columns. So this class needs to implement that interface. I'll list OccurredDate first, then VitalStat, then Comment, matching the date-first ordering used in the sibling models.

I'm following the same shape the other models use: property names via nameof, so renames stay safe, and a list built lazily once per instance and cached in a private field. VitalStat is a complex object rather than a scalar, so I still need to check how the exporter flattens or formats it. The class also needs the System.Collections.Generic and FenraVel.Contracts.Models usings. A test should confirm that ManualVitalStat is an IExportable, that ExportFields yields exactly those three names in that order, and that repeated reads return the same instance.